Damaging hazards misbehave in three ways. Their enable and disable delays are ignored, so they switch after a single frame. The between-frames hit check for fast hazards looks beyond the current position rather than between the two frames' positions, so thin targets get skipped. A projectile touching several targets in one frame can be destroyed more than once, which gives extra blasts. All three should behave as intended.

The start coroutine in Dangerous yields DisableDelay and EnableDelay as bare numbers. Unity treats a yielded number as "wait one frame", so `on` flips almost immediately whatever the delay is. Yielding a WaitForSeconds built from each delay is the direct fix. The sweep check in the hit loop sets previouspos to HitDetectPos.position plus half the movement since last frame. That point lies ahead of the current position, not between the old and new positions. Starting from previouspos instead gives the true midpoint, which is what the comment next to it describes.

The third problem is in the destroy-on-hit branch. It sets `destroying` and calls this.Destroy() every time it runs. Several colliders can overlap in the same frame, and the object only goes away at the end of the frame, so Destroy runs once per target. It probably spawns a blast or effect each time. I'll call it only while `destroying` is still false and then set the flag, so that this branch and the later check both see it. The Item pickup has the same per-collider repeat, so it should stop looping after its own Destroy.

Tests should check several things. A shot that hits two foes at once should leave each with only the shot's damage plus one blast's damage. A hazard with EnableDelay or DisableDelay should switch only after that delay. A thin foe placed midway between two frame positions of a fast hazard should take the hit.